Two things on the scope device class are wrong. Sample intervals given in microseconds come out at the wrong time scale. The unit's batch and serial number are read from the wrong driver information, so they show driver version text instead. Both need fixing so captures run at the requested rate and units are identified correctly.

When the requested range has a micro prefix, the code builds sampleInterval by rounding the range value times range.Prefix.InvScale times ActiveMicroSeconds, but it tags the result as ReportedTimeUnits.MicroSeconds. I read that scaled product as probably a nanosecond count, which is the unit the nano branch already reports. If so, the driver reads the number in the wrong unit and the interval is off by the micro/nano ratio. The smallest fix is to report NanoSeconds there. I don't want to rescale the value instead, because rounding would then lose sub-microsecond precision. A test should check that, for example, a 1 µs request gives the same unit and count as the equivalent nanosecond request.

The identification method calls GetDriverInfo with InfoType.DriverVersion. It then splits the string on ArrayOfOne[0] and pads the result to two entries. That split only makes sense for a batch-and-serial string, so the call should pass InfoType.BatchAndSerial. A test with a stubbed driver string should pin down the two parts. A string without the separator should still give an empty second part. While I'm here, I'll drop the usings for the Devices, Channel and DynamicEnumerations namespaces, which the types now living in DalDefinitions probably make redundant. The build will confirm nothing else still needs them.